The plan sync dialog misbehaves in three ways. A plan can be synced even though it was never checked, when its id happens to appear inside a longer checked id. The "completed" status can land on the wrong row of the grid. And if loading the plan list fails, the spinner keeps spinning, the dialog cannot be closed and the user is never told anything. Syncing should touch only the plans the user actually checked. Each plan's own row should show completion. A failed load should stop the spinner, report a network error and let the user close the dialog.

At the moment the sync loop walks `chusertree` and decides whether to pull a plan by calling `strList.ToString().Contains(chusertree[i].mtlId)`. That is a substring test against the comma-joined checked ids. A plan with id "12" therefore counts as checked when only "123" was ticked. The fix is to split the joined string on commas and compare each id whole. I also want to check how `strList` is built. A trailing comma would leave one empty entry, and that only matters if some `mtlId` could be empty.

When a plan finishes, or when it reports zero items and is marked complete straight away, the code writes `lstpi[i].synchrostatic` using the loop index into `chusertree`. The skip branches already find their row by `planid`. Nothing guarantees that `lstpi` holds the same plans in the same order as `chusertree`, so the positional write can mark the wrong row or run past the end of the list. I will match on `planid` there as well and set the status on every row whose id equals `chusertree[i].mtlId`. These writes run inside `Invoke`, which blocks the worker, so the field `i` still holds the current iteration's value when the delegate reads it. The comment above the loop then has to stop mentioning `lstpi[i]`.

For loading, the thread that calls `GetListPlanInfo` handles a non-null result. When the result is null nothing happens: the spinner stays visible and the controls stay disabled. The catch block aborts `runThreads`, which is the thread it is running on, before it logs the error, so the UI is again left frozen. Rather than repeat the UI reset in the null branch, I will throw from it, so a failed fetch goes through the same catch as any other failure. That catch then hides `pb1`, enables `mbtnClose` and shows `Resources.networkerror`, all through `Invoke`. The self-abort goes away. A `ThreadAbortException`, which is what closing the dialog raises in this thread, is still logged but skips the UI work. At that point the dialog is going away, and an `Invoke` could fail or pop up a misleading error. The comment about the zero-plan branch also needs trimming, since a null list no longer leaves the spinner up.

Other dialogs get similar changes so that their worker threads report failures instead of only logging them. This file only needs to stay consistent with that pattern. I also need to confirm that `System.Linq` is in scope, because both `Contains` on the split array and `Where` depend on it.

Tests should cover the following cases. Checking "123" must not sync plan "12". When `lstpi` is ordered differently from `chusertree`, the completed status must land on the row with the matching `planid`. A null plan list must hide the spinner, enable Close and show the network error. Aborting the loader thread must produce no message box.